The DTAUS export in the payment proposal reads its settings (DTAUS_Replace_DescText, DTAUS_Replace_Chars) only from the current division's own property row. When a division has no row of its own, the export silently falls back to the hard-coded default, even if a value is set for all divisions. That makes these settings awkward to maintain across many divisions. The typed property getters (string, int, bool) should be able to read a division's value and, when that is missing, the all-divisions value, with the caller's default used only when neither exists.

Today gvntGetGeneralProperty does one lookup. It takes sName, lDivision and an int lYear, builds the key with moKey and calls DataMethods.gvntGetDBValuePQ against msKeyClause. The typed wrappers gsGetGeneralProperty, glGetGeneralProperty and gbGetGeneralProperty just forward to it. The only place with division fallback is gsGetGeneralPropertyDefault. It reads the division's row with year 0, treats null or DBNull as missing, retries with division 0 when lDivision is non-zero, and otherwise returns sDefault. That helper only returns strings, so the bool and int DTAUS settings cannot use it. The payment proposal code calls the typed getters with the division and year 0, and a missing division row gives false or 0.

I would rather not add bool and int copies of gsGetGeneralPropertyDefault. Instead I make the year slot an object, vntYear. A plain number still means a fiscal year and goes through DataTypeFunctions.glCInt into the single lookup. A Data.PublicEnums.wfConvLevel value means "division level": read the division's row at year 0, fall back to the all-divisions row, then to vntDefault. Existing callers that pass an int still compile, because the int is boxed, and the default of null should still mean year 0. I still need to check that glCInt returns 0 for null. The fallback logic then lives in gvntGetGeneralProperty, and gsGetGeneralPropertyDefault can delegate to it with DivisionConvLevel. Its inner recursive calls pass no year, so they take the direct path and cannot loop.

On edge cases: the fallback path asks for the division row with a null default. It relies on a missing row coming back as DBNull, as the existing comment says, and it treats both null and DBNull as missing. The all-divisions retry only runs when lDivision is non-zero, so division 0 gets one read. Once a value is found at either level, the caller's default does not apply. When nothing is found, vntDefault is returned as it is. So gsGetGeneralPropertyDefault, which passes null, only has to test for null before using sDefault. The check is on the enum type, not on DivisionConvLevel alone, so any wfConvLevel value would take this path. The doc comment only describes DivisionConvLevel, which is worth keeping in mind. gsGetGeneralProperty turns a null sDefault into "", and glGetGeneralProperty turns a null lDefault into 0, as they do now.

Callers change next. In the payment proposal code, the DTAUS_Replace_DescText and DTAUS_Replace_Chars reads pass PublicEnums.wfConvLevel.DivisionConvLevel instead of 0. So does the DatabaseDesc read. Its division is 0, so it still reads only the row for all divisions. That code has its own PublicEnums class, which hides the Sys.Data one. Having it inherit from dorrador.Sys.Data.PublicEnums lets PublicEnums.wfConvLevel resolve there. I need to confirm the base class can be inherited from, and that no nested name clashes.

Other callers that pass a year by position should still work, since they are boxed. Any call site that depended on the parameter being named lYear will break, so named arguments need a search.

A test should check that the division row wins when both exist. It should check that the all-divisions row is used when the division has none, and that the default comes back when neither exists. For division 0 there should be a single read. An integer year should still select that year's row, and gsGetGeneralPropertyDefault should behave exactly as before, including returning sDefault for a missing property.